When an object is written or loaded with an empty rn, the rn is rebuilt from the dn by cutting everything up to the last slash. ACI names can hold bracketed values that contain slashes, such as a dn inside brackets, and those get cut mid-bracket. The result is a wrong rn. The rebuilt rn should be the whole final segment, brackets included.

Today every rn fallback, in both the XML writer and the reader's "rn" case, uses Regex.Replace(dn, "^.*/", ""). The greedy match stops at the very last slash in the string, even when that slash sits inside square brackets. So a last segment like epg-[uni/tn-a/...] gets cut down to its tail. The only slash that matters is the last one outside any brackets. I want a .NET balancing-group pattern that counts '[' and ']' and asserts the depth is zero before the slash it consumes. It still tries the longest prefix first, so for dns without brackets the result is the same as now.

A few edge cases. If the dn has no top-level slash, nothing is replaced and rn becomes the whole dn, as before. Nested brackets must work. A stray ']' cannot pop the counter, so the prefix cannot run past it. The same expression is inlined in many classes, so I should apply it identically everywhere for consistency. The nearby comments say "after the last slash", and those probably need rewording. Tests should cover a plain dn, a bracketed last segment containing slashes, nested brackets, and a dn with no slash.